The scale animation that shows and hides UI objects, such as the special moment banner and the share image, should let each caller say whether the object is being shown or hidden and whether a sound plays. The special moment banner and the share image should both animate without sound.

Right now the special moment code calls _uiAnimation.ScaleObject with named arguments fromMaxToMin: true and scaleUp: true to show the banner, and scaleUp: false to hide it. The helper's parameters are being reworked around two ideas: whether the object is shown or hidden, and whether a sound plays. Because these call sites use named arguments, they must be rewritten to the new names isShowObject and isPlaySound. Otherwise they will not compile. The show call maps to isShowObject: true and the hide call to isShowObject: false. Both pass isPlaySound: false, since this banner has no sound. The null checks on _specialMomentImage and the cScaleTime wait before the panels move stay as they are.

The share popup passes its flags by position, so it gets a fourth argument, false, which keeps it silent. Any other ScaleObject callers in the project probably need the same update and still need checking. A test should confirm that the banner scales in, then scales out after cSpecialMomentDuration, and that no sound plays.